The search-bar hide and scroll-handling code in this Android list screen uses local names that describe the wrong thing. In the hide routine, the animation applied to the search box is named as if it moved the list, and the list's animation is named as if it belonged to the search bar. In the scroll-state handler, the variable holding the current top visible row is called "previous", and a comment has to explain this away. Anyone reading or changing this code is easily misled. The names should match what they hold, and the behaviour must not change.

The hide routine builds two TranslateAnimations. The first is started on _searchText and slides it up by _scrollDistance over 100 ms, yet it is called moveListUp. The second is started on _listView, moves it to the search box's old Y over 50 ms, and is called searchBarAnimation. The names are swapped relative to the views they drive. I'll call the first moveSearchUp and give the second the name moveListUp, so each animation is named after the view it moves. I'm also keeping the declaration styles as they are, var for one and an explicit TranslateAnimation for the other, so that the only change is the names.

In the scroll-state handler, for TouchScroll and Fling, the local previousItem is read from _listView.FirstVisiblePosition. That is the current top row. It is compared against _lastTopVisibleItem and then stored into it. The comment above it admits that the value only becomes "previous" after it is saved. Renaming it topVisibleItem makes that comment pointless, so I'll drop it. I'll keep the comment that explains what a larger or smaller top position means for the bar, and the "save this to check next time" line.

I could rewrite the comments to explain the odd names instead, but that just keeps the confusion in place. I could also restructure the handler, but that goes beyond what's asked. A plain rename of locals is the smallest change that fixes the readability. It can't leak outside these methods, because all three identifiers are locals. The fields _searchBarIsVisible, _lastTopVisibleItem, _isScrollingDown and _scrollDistance keep their names, and every comparison, assignment, animation argument, duration and FillAfter setting stays as it is.

Since nothing changes at runtime, there is no new behaviour for a test to pin down. What matters is that the project still builds and that every use of each old name is updated together. In particular, the comparisons and the final assignment to _lastTopVisibleItem must all use topVisibleItem, and moveListUp must end up referring only to the list's animation. If existing UI checks cover showing and hiding the bar while scrolling, they should pass unchanged.